After a multi-page tip has moved on to a later page, a loading screen that shows a single-page ad (for example the Offer entry) displays the wrong text. Its text is looked up against the tip's page instead of its own. Every single-page ad should show its own localized header, title and body, whatever multi-page set was shown or advanced before it. A stale page should never leak into an unrelated ad.

In AdsLoaderManager, currentPage is the index used to find a page's text. Its doc comment says InitializeAds sets it and InitNextPage advances it. In InitializeAds, the single-page branch only resolves the content Transform by reflecting on the field named by adsLoaderName, and it leaves currentPage alone. So after a multi-page tip is advanced with InitNextPage, currentPage still points at the tip's later page. The next single-page entry then reads its text with that stale index. The fix is to have the single-page branch also set currentPage from adsSetting.pageNo. I could reset it to a fixed value instead, but taking the entry's own pageNo keeps both branches driven by the setting. It also stays correct if a single-page entry ever names a page. An entry with no pageNo attribute gets whatever default the deserializer gives, which should be its first page. I'm updating the field's doc comment so it says InitializeAds sets the index from the entry's pageNo and InitNextPage only advances it for multi-page sets.

For the test, I'm extending the existing multi-page test rather than writing a new one, because the bug only appears in that sequence. I add an Offer entry at level 6 with its own AdsSetting and header tag "Download". After advancing the tip to page 2, I open level 6 and assert the full text is "DOWNLOAD / Offer title / Offer body / DOWNLOAD". That proves the stale page no longer leaks.